When the third bonus slot turns a gold coin into a special coin and the random pick lands on a coin at the edge of the board, it does not reliably find a coin from the middle. The conversion should use a middle coin whenever one exists.

Spawner picks a gold coin at `random_index`. If its x position has an absolute value above 0.75, it calls `find_coin_not_on_edge(random_index, false)`. The failure probably comes from that second argument. With `false`, the search seems to miss middle coins depending on where the random index falls. With `true`, it should be able to reach them. I still need to check exactly what the flag controls inside `find_coin_not_on_edge`. Passing `true` reuses the existing helper rather than writing a second search, so I prefer it.

The existing third-bonus-slot test in PlayTests should force this case. Before it counts specials and prizes, I move every gold coin whose index mod 10 is not 5 to x 0.8, which is past the 0.75 limit, and leave y and z unchanged. That leaves only a few coins where they were, so most random picks land on the edge and the search has to do the work. The test assumes at least six gold coins exist and that the untouched ones sit in the middle. It should then still see the silver coin and the prize appear after the four coins enter `Pan_Player`.